A deep link or start parameter without a known function should only switch to the municipality given in the link. Today it also tries to open a page by its source and page id after the switch. A link with an unknown category should land on that municipality's start and nothing more.

In SwitchByStartParam, an undefined Funktion calls MainPage_OnGemeindeSwitch with a callback. After the switch, that callback runs itemTapped(TapEvent_Tapped, param.Source, param.PageId, param.OnrGnr, param). For a link like one with category=nosuchthing&gnr=4, the source and page id are probably empty or meaningless. So the switch is followed by a tap that either opens the wrong thing or nothing useful. The intended behaviour is that such a link acts like a plain municipality switch. The simplest fix is to pass null as the follow-up action and keep param and the false flag as they are.

The branch for known functions keeps copying the onr values into their string fields before opening the function page. The comment above the branch needs rewording to match. I should check that MainPage_OnGemeindeSwitch accepts a null action. A test should pin down that a link with an unknown category is read as Funktion undefined and still keeps its Gnr.